The finance check-table import screens (frmDataImport and its siblings) still reference DevExpress grid and WinReport libraries that they barely use, so the module cannot be built or tested without them. The module should build and run without these libraries, and importing from each finance package should behave as before.

This part of frmDataImport, the T3 import, imports DevExpress.XtraGrid.Columns and Romens.Common.Win.WinReport. As far as I can tell it uses neither, so the usings can go. It also defines a private static SqlText(object) that doubles single quotes and returns "" for null. Other pieces of the same partial class carry their own near-copies, such as SqlText(string) and SqlEscape(string). Those are going away too, so the partial class probably ends up with a single shared escaping helper. EscapeSqlLiteral appears elsewhere and may be the one to use, but I still need to confirm that.

The risk is at the call sites. Anything in this file that passes a raw DataRowView cell (an object) to SqlText has to become a string call with .ToString(), or it will not compile against a string-only helper. Null must still give "", and DBNull.ToString already gives "". A test should drive the T3 import end to end, using names that contain apostrophes, and check that the voucher words land in the scheme correctly escaped.